When the battle map tool loads a stage's enemy list, any null slot is dropped. The loaded list then comes out shorter than the level cell list, and later enemies shift into the wrong positions. Null slots should load as empty "None" entries so every enemy keeps its index. The stage data should also be saved once the card cells are built, not on every cell click.

The loop over `_lvCellDataList` builds `loadList` from `MNMapTool.instance._stageData.enemyInfoList`. Past the end of that array it pads with fresh `MapToolCarLvCellData` entries. Inside the array, though, it adds an entry only when it is not null, so each null hole shortens `loadList` by one. Every later enemy then binds to the wrong level cell, and the comment even admits the list ends up shorter. I want a null entry to become a new `MapToolCarLvCellData` with `cardType` set to `eCard.None`, which matches how the padding branch treats missing slots. That keeps the count equal to `_lvCellDataList.Count` with indices aligned, and I'll update the comment to say so. Filtering nulls later, when cells are bound, would still leave the index mapping broken, so I'd rather fix it here.

I also want `SaveData()` to run once at the end of the method that builds the card cells with `CreateCardCell`, instead of at the end of the click handler that may call `SwapCell`. That way the normalized list gets saved after loading. I still need to check that clicks and swaps persist their changes some other way, because that handler will no longer save. A test should load stage data with a null in the middle and assert the count and index alignment, with that slot coming back as `None`.